The auto-orders screens in the tweaks phone app no longer compile. Several buttons there (the −/+ quantity buttons on each order line, the item-picker buttons, the shared −/+ stepper, and the "← Back to auto orders" button) pass their font size to Ui.Button under a named argument the helper does not accept. The build fails, so none of the app ships. I want this page to build against the current Ui helper, with every button keeping its present size, colour, label and behaviour. Nothing should change visually or functionally; the page just needs to build again.

In the auto-orders page, most Ui.Button calls give the width and height positionally and then the font size as a named argument, `size: 16` or `size: 14`. This happens in the per-item quantity row, the picker that adds an item to a rule, the Stepper helper and the back button in BuildNewOrder. The Remove button in the same file calls the helper differently. It passes width, height, a colour (Ui.Danger) and then 16 positionally. The calls in the other pages do the same, with a colour such as `Ui.Accent`, a `new Color?(...)` or `null` before the font size. So the helper's order is width, height, optional colour, optional font size. The font-size parameter is not called `size`, which is why the named calls fail to compile.

The fix is to use the parameter's real name. I will write `fontSize: 16` and `fontSize: 14` in the six named calls. The colour stays defaulted and each button keeps the same font size it was meant to have.

One other option is to copy the Remove button and write `null, 16`. That works, but the bare null is harder to read, and a wrong position would still compile while passing the number to the wrong parameter. Another option is to add a `size` overload or alias to Ui so the old spelling still compiles. I'd rather not do that. It adds a second name for the same thing to a helper the whole app uses, when the fix is to match the existing signature. I also won't touch the "−" glyph, the StepDown/StepUp calls, the Save/Rebuild sequence or the clamp of typed values to at least 1 via Math.Max. Only the argument name changes.

The other pages are being brought into line with the current helpers at the same time. Ui.LabelRow is replaced with an explicit Ui.Label, Show(_screen) with Rebuild(), and Dealers.CollectCash with Dealers.Collect. So I should search the whole project for any other `size:` named argument on Ui.Button, and for other calls to helpers whose names have changed. Fixing only this page could still leave the build red because of another file. I should also check that no other Ui method really does take a parameter named `size`, so I don't rename a call that is correct.

There is little runtime logic to test here. The main check is that the project compiles. After that, I'll open the auto-orders tab in game and confirm that the −/+ buttons show at font size 16 and the picker buttons at 14, with their default colour and not a stray one. I'll press each stepper and make sure it still changes the value, saves and redraws. I'll also check that the back button returns to the Orders tab.